The web code is full of casts that do nothing: values cast to the type they already have, and nullable casts in conditionals that newer C# infers by itself. This adds noise and hides the real conversions. Remove them throughout and leave behaviour exactly as it is.

In this item-data-bound handler, `lbnSerialNo` is already declared with `var` from an explicit `(HyperLink)` cast on the `FindControl("hlSerialNo")` result. The chained assignment still writes `(lbnSerialNo as HyperLink).Text`, which repeats a conversion the variable's type already guarantees. It is the same kind of noise as the `(long)User.UserId`, `(decimal?)` and `(DateTime?)` casts elsewhere in the sweep, where target-typed conditionals or the existing property type make them unnecessary. I assign to `lbnSerialNo.Text` directly in the same chain, so both the link button and the hyperlink still get `CollectSerialNo`.

There is no edge case to worry about. The `as` could only give null if `FindControl` had returned null, and the assignment would throw on that null in either form. The other files in the sweep need the same scrutiny. Dropping `(long)` or `(decimal)` is only safe where the source is already that type, and dropping the nullable casts depends on the language version allowing target-typed conditionals, so the build should confirm it. A test only needs to pin that both controls show the same serial number and that the `NavigateUrl` for the transfer type is unchanged.